The WebDAV action handlers use local names that say nothing about what they hold. In the COPY/MOVE action these are `array`, `str`, `ex`, `ex3` and `single2`, and the DELETE and HEAD actions use the same pattern. Anyone reading the trace-summary plumbing or the destination checks has to work out what each variable holds. I want these locals renamed to descriptive names so the actions read clearly and consistently. Behaviour, status codes and trace output must stay exactly the same.

In the copy/move `Execute`, the code keeps the resolved destination path segments in `array`. It keeps the method label ("MOVE" or "COPY") in `str`. It records any exception in `ex` through a catch variable called `ex3`, so that the `finally` block can pass it to `TraceSummary`. In the destination check, the looked-up parent of the destination is called `single2`, and a 409 is thrown if it is missing or not a collection. None of this is wrong, but the names hide intent. I'll rename them to `destination`, `method`, `error` and `parent`. The catch variable becomes plain `ex`, which is free now that the recorded one is `error`. I'm not restructuring the try/catch/finally or changing the `PreserveStackTrace` rethrow, because the goal is readability only.

The DELETE and HEAD actions use the same `ex`/`ex3` idiom, so I'll rename those the same way to keep the actions uniform. I should check that `destination` doesn't clash with anything already in scope in `Execute`. The check method already has a `destination` parameter, but that is a separate scope, so it's fine. Everything here is local, so no callers are affected. A test doesn't need new assertions. The existing behaviour to pin down is 204 when overwriting and 201 otherwise, 409 when the destination parent is missing or not a collection, and that `TraceSummary` still receives the method, the exception and the rooted destination path.